Two integration tests leave document folders behind in the temp Skenovna2 Images folder whenever they fail. One test creates a document for barcode B_000000010 and the other creates one for B_000000077. Each deletes its folder only as its last step, after the asserts, so a failing assert skips the cleanup. The leftover folder can then affect later runs and the developer's machine. These folders should be removed every time, pass or fail, in the same place the fixture already restores config.xml and deletes its data folder. A stale comment about profile switches should also be corrected.

Right now the test class has a disposal step that disposes `ctl`, kills the server process, writes `configText` back to config.xml in `binDir`, and deletes the per-run `data` folder. That step runs whether or not a test passes. The two document tests work differently. The new-document test ends with `Directory.Delete(doc.Directory, true)` and the separator test ends with a hard-coded delete of `Images/B_000000077` under the Skenovna2 temp folder. Both deletes come after the asserts. An Assert throws when it fails, so on failure the folder under Path.GetTempPath()/Skenovna2/Images stays on disk. Unlike `data`, that path has no GUID in it, so a leftover folder is probably still there on the next run and may change what the module finds or creates.

My fix is for the fixture to own this cleanup. I'll add a `documents` list of folder paths. Each test registers its expected folder before it does anything that creates the folder. Dispose then deletes every registered folder that exists. I filter with `Directory.Exists` because a test can fail before the module writes anything, and Directory.Delete would throw on a missing path and interrupt the rest of the teardown. I thought about wrapping each test body in try/finally instead. That repeats the same pattern in every test and is easy to forget in new tests, while Dispose already exists for exactly this job.

One catch is that `doc.Directory` is only known after the document exists, and in a failing run it may never exist. So I register the path the test expects instead: Images/B_000000010, matching the barcode the dialogs finally supply. This assumes the module names the folder after the barcode. The separator test already uses that convention for B_000000077, and it should be checked for the dialog path as well. The registration has to happen before the menu click and before `Separate`, otherwise a throw inside those calls would skip it. I'll add the folder deletes after config.xml is restored and before `data` is deleted, so a failure in an earlier teardown step still skips them. That is the same tradeoff the existing lines already accept. The delete calls at the ends of the tests then go away. The code uses `.Where` on the list, which needs LINQ, and the file already uses Select and OfType, so that is covered.

While in this area I'll also reword the profile-switch comment. Its claim about "as every save does" isn't something these tests check. The point of that step is that the user's sign-in survives the switch, so a new position is still signed in. To confirm the change, I can force a failing assert in either test and check that the Images folder is gone afterwards.